The cell definition class gives most of its fields two or more names: the real property, plus a set of hidden pass-through aliases such as CellAction, ListMembers, NextCellOffset and CustomFormula. The report section loader and serializer, and other report code, use the alias names. Readers have to work out that several names mean the same field, and some alias names (ExpandRange, CellID, DrillLevel) suggest a meaning they don't have. I want every caller to use the single real property name so the aliases can go. Saved report XML and load behaviour must stay exactly as they are.

Right now the loader builds a clsCellDefinition for each cell node. It sets CellAction, IndentPosition, SuppressZeroRecords, DrillThruLinks, AddSuppressed, IncludeSupporting, ParentText, CustomFormula, SimplifiedPropertyFilter, NextCellOffset, FormattingOptions, ParentFormattingOptions and ListMembers. The serializer reads the same names back when it writes the cell and expand elements. Each of these is a hidden alias that only forwards to Action, Indent, SuppressZero, DrillThru, AddSuppressedItems, AddItem, CellText, Formula, PropertyFilterExpression, RepeatNext, Formatting, ParentFormatting or MemberList. So one field can be reached as CellAction, Type, OptionType or SelectionType, and Dimension also answers to Alias, CellReference, sString and ExpandRange.

The problem is readability and trust. The alias names hide which field is really touched. Some read as if they were separate data: CellID and DrillThruLinks both mean DrillThru, and DrillLevel means PropertyFilterExpression. Some carry doc comments that make them look like distinct concepts. The fix is to collapse to one name per field by removing the alias region from the class and moving every caller to the real property.

I could instead rename the real properties to match what the callers use. I'm not doing that. Action, MemberList, Formula and most of the rest are the shorter names and the ones the class itself defines. Keeping them leaves the class surface unchanged, and the report code is what has to bend. Removing the aliases, rather than marking them obsolete, lets the compiler list every remaining use, so nothing is missed silently.

This must be a pure rename with no change in behaviour. The XML attribute names stay the same: action, next, indent, suppresszero, additem, ctext, formula, drillthru and addsuppressed. The defaults stay the same: suppression true when absent, additem 0, empty strings otherwise, and drilllevels falling back to ExpandLevels. The Expand/"Current" rewrite to Base or ParentAfter with Indent reset to 0 stays, as does the ExpandList rewrite to ParentBefore. ApplyFiltersTo still defaults to "Leaf". Members are still keyed by label, with a per-member catch. The AddSuppressed offset arithmetic stays, and so do the rule that `next` is written only for Repeat cells and the substring test for rangeoptions. One trap: `rs.FormattingOptions` and `rs.ParentFormattingOptions` on the row section are the section's own properties, not cell aliases. They keep their names, and only the cell side becomes Formatting and ParentFormatting.

Other callers need the same treatment. The small accessor helpers (getCellType, getCellMemberList, getCellFormula and the formatting getters) switch to the real names. The drill-entry builder that filters on actions starting with "Expand" uses ExpandRange, which is just Dimension, so it passes Dimension in that slot. I still need to search the rest of the project for Type, OptionType, Alias, CellReference, AliasTransform, HierarchicalIndent, Members, CellID, SelectionType, sString and DrillLevel on cell objects and map each one to Action, Dimension, PropertyName, Indent, MemberList, DrillThru or PropertyFilterExpression. A generic name like Type may also collide with unrelated members, so each hit needs care.

A test should load a report definition XML that covers every cell attribute and save it again. It should assert that the output matches what the current code produces, including for a Repeat cell with `next`, an ExpandList cell with property filters, a List cell with members, and a cell with addsuppressed. It should also pin down the defaults when attributes are missing, the "Current" display rewrite and indent reset, and the AddSuppressedDimensions entry's text and CellOffset.